Across the business layer, many thin wrapper methods assign a data-access call's return value to a local variable and then immediately return that variable. This is noise that static analysis flags. These methods should return the value directly, with behaviour left exactly as it is.

In this ecommerce transaction class, GetTransaction and UpdateTransaction each build a new EcommerceTransactionDataAccess from installAttributes and logger. Each calls the matching method and stores the answer in a local named result, which it then returns on the next line. The local does no work: it is not logged, checked or changed. The same pattern appears in sibling business classes, including the subcategory, payment provider, bar tab, billet, TEF, tax and Mercado Pago code. So I am making one consistent sweep rather than a local fix.

I return the expression directly and leave everything else alone: the same constructor arguments, the same call and the same return type. Exceptions from the data-access layer still reach the caller unchanged, because nothing here catches them. There is no new behaviour to test. Existing tests of GetTransaction and UpdateTransaction should pass untouched. Beyond that, the build and any analyzer warnings are the real check.